The print and print-preview handlers in the cutting plan form still refer to old names. They are wired to cmhinsatu and cmhinsatupure, they point at PrintPreviewControl1 on the preview form, and they write to ResultsForm. Those names no longer match what the designer and the other forms use, so the form does not build, and the print, preview and results-header code is not connected. Printing, previewing and clearing the results list should work again against the controls and forms as they are now named.

OnPrintClick2 sets AppState.Text10 to "印刷", and OnPrintPreviewClick2 sets it to "印刷ﾌﾟﾚﾋﾞｭｰ". A later Select on that value either calls ReportDocument.Print() or assigns ReportDocument to the preview control and shows PrintPreviewForm. The two handlers are bound through Handles clauses to cmhinsatu and cmhinsatupure. The preview branch uses PrintPreviewForm.PrintPreviewControl1, and the routine at the end of the file writes the "No, 総合歩留 歩留基準 切断代" header into My.Forms.ResultsForm.ResultList. The related partial-class files are already moving to ResultListForm.ResultList, MaterialPlanForm and other control names, so this file is the one left behind. A Handles clause that names a missing field will not compile.

I am retargeting the Handles clauses to ShowButton and ButtonSearch, pointing the preview at PreviewControl, and changing all three ResultsForm calls to ResultListForm. I keep the bodies exactly as they are. I am not moving the wiring to AddHandler in the constructor, because the sibling files keep the Handles style and mixing the two would make the wiring harder to follow. I still need to check in the designer that ShowButton and ButtonSearch are the controls the user sees as print and preview. Their names don't say so, and another partial class might also handle the same button.

A test should cover three things. Clicking ShowButton should print, and clicking ButtonSearch should put ReportDocument into PrintPreviewForm.PreviewControl and set Text45 to "Form10". After nesting, ResultListForm.ResultList should be cleared and then hold only the header line and a blank line.